The STBL entry reader uses local names that mislead anyone maintaining it. The char count read from the stream is called `tmp`. The decoded UTF-16 characters sit in `HEXSTRING`, even though nothing in them is hex, and the resulting text is `TmpString`. I want the names to say what each value is: the entry's character count, its decoded characters and its final text. Parsing behaviour must not change. This matters because the loop is the core of string-table decoding and should read plainly.

Right now the loop reads a UInt64 key into GUID, then a UInt32 length that counts UTF-16 characters. It doubles that into STBL_ENTRY_LENGTH to get the byte count, reads that many bytes, and decodes them with Encoding.Unicode. Next it builds a string, strips "\0" characters and stores the result in TEXT. The trouble is only the naming. `tmp` hides that the value is a character count. `HEXSTRING` suggests hex data, but it holds ordinary decoded characters. `TmpString` carries no meaning. So I'll rename them to ENTRY_CHAR_COUNT, ENTRY_CHARS and EntryText, and drop the redundant parentheses around the count in the multiplication.

I'm deliberately keeping everything else as it is. That includes the odd pattern of allocating a char array sized in bytes and then replacing it with GetChars. The read length still comes from ENTRY_CHARS.Length before reassignment, which equals STBL_ENTRY_LENGTH. Tidying that would be a behavioural-looking change outside a rename. The null-stripping and the existing comments stay too. Nothing outside this block uses these locals, so nothing else has to change for this file. The related renames in the other parser files are the same kind of cleanup. A test should confirm that a known STBL stream still yields identical GUID and TEXT values for each entry. That should include an entry containing embedded nulls and an entry with a zero count.